Starting consumption on a room's wristbands has three failures. If the selected wristband is not in the room's hand card list, the status update crashes. If the server rejects the start request, the user gets no message and the flow just continues. After a successful start, the wrong consumption rows get saved back: some selected paid type-0 rows are never saved, and unselected rows can be saved instead. The flow should fail gracefully, report server rejections, and save exactly the selected paid type-0 rows.

After the consumption order view model returns, the code finds the matching card in HandCardList with FirstOrDefault, then writes handcardstatus and possibly OpenRoomDateTime on the result. It never checks for null, so a missing card (or a null HandCardList, given the `?.`) throws a NullReferenceException. I'll put the status copy and the open-time fill-in inside a null check. An existing OpenRoomDateTime still stays untouched. SelectHandCardAction(SelectHandCard) still runs afterwards either way. Returning early there doesn't seem necessary.

In the server-call branch, a successful businessResult refreshes things and calls SelectHandCardAction. There is no else, so a failed result is ignored and execution goes on as if it worked. I'll add an else that shows businessResult.Message through CMessageBox.Show and returns. That way the user sees why it failed and the rest of the method doesn't act on a rejected request.

The save loop has a real bug. It starts its index at the count of selected rows with PayStatus 1, minus one, but indexes into the full SelectDetailsList. Inside, it checks only type and PayStatus, not IsSelected. The index range therefore covers only the first N rows of the list, not the matching rows. Selected rows further down are skipped, and unselected rows near the top with type 0 and PayStatus 1 get saved. I'll run the loop over the whole list from Count - 1 down to 0 and put IsSelected in the condition. Tests should cover three cases: a list where the selected paid type-0 rows sit after unselected ones, so only those rows reach orderBusiness.UpdateOrder; a failed businessResult showing its message and stopping; and a selected card missing from HandCardList not throwing.